The database manager's "erase a doctor's data" action has no UI test. We need one that shows erasing visits for a single chosen doctor clears only that doctor's appointments and leaves every other doctor's untouched. Erasing the wrong doctor's records would lose patient history that cannot be recovered, so this scoping needs to be pinned down and checked on every run.

The main form exposes the erase feature through private controls: a doctor number selector, a visits check box and an erase button. It probably hands the work to DatabaseHelper.EraseAllDoctorData for the chosen doctor. Nothing checks that only that doctor's table is touched. Appointments for doctor 1 live in Appointments and doctor 2's live in Appointments_2. So the clearest check is to put one row in each table, erase doctor 2's visits, and confirm Appointments_2 is empty while Appointments still holds its row. Keeping one row in the other table is what shows the erase stays scoped.

I drive the real DatabaseManagerForm the way the other tests in this class do. I reach the private controls with the Field reflection helper, set the doctor to 2, tick visits and click erase. The action raises confirmation or report boxes. DialogAnswerer answers each with OK, and asserting it saw exactly two boxes pins down how much the user is prompted. The test builds a fresh database with CreateDatabase so any earlier rows cannot skew the counts. It checks the counts only after the form closes.